In the connection component, setting a custom weight once leaves that weight in the cached database record. Later solves for the same connection without a custom weight then use the old custom weight instead of the database value. Separately, a connection name that isn't found is never looked up again until the name changes. Both should behave correctly.

Right now, when connName differs from _lastFetchedName, I store the name first and then call GetConnectionDataByName(connection), passing the same object the component fills and outputs. The lookup probably returns the object it was given, so _lastFetchedData and the output object are one instance. A custom weight written onto that object becomes the cached "database" weight, and the fallback on later solves reads it back. Also, because the name is cached before the null check, a missing connection gets its warning once and then skips the lookup on every later solve with that name.

My fix is to look up into a fresh SingleConnection that carries only the name, so the cache holds only database values. I also want to assign _lastFetchedName only after the null check passes. I prefer that to clearing the name on failure. It also means a lookup that throws leaves the name uncached, so it is retried. The job, material, vehicle and item components follow the same pattern and need the same fix, though the material and vehicle components already look up a name that isn't found again. A test should cover two cases. First, solve with a custom weight, then solve with the weight removed, and expect the database weight. Second, a name that isn't found should be queried again on the next solve.